The constant used to separate the FINESS code from the identifier in stay keys is named `Underscore`, but its value is "#". The name misleads anyone reading the PMSI identifier lookups into thinking the keys use "_". Rename it so the name reflects its purpose.

The PMSI identifier check builds its lookup keys for `ListIdentifiantPMSI` from the facility code, then `Constantes.ConstantesString.Underscore`, then the upper-cased identifier. If that key is missing, it tries again with the identifier left-padded with '0' to `lg`. If both lookups fail, it records `GRP_ERR_CG000` and sets `bBloquant`. The constant really holds "#". Its doc comment calls it the FINESS/identifier separator for stay keys, and the code comment above the lookup still says "an underscore", so the code and the value disagree. I'll rename the constant to `SeparateurCleSejour` rather than change its value to "_". The keys are probably built elsewhere with "#", and changing the value would break every match.

The value stays "#", so runtime behaviour does not change. Every other place that uses `Underscore` has to be updated, or the build fails, and that still needs a look across the solution. The comment above the lookup should also stop saying "underscore". A test should check that a key in the form FINESS + "#" + identifier, both plain and zero-padded, is found and raises no CG000 error.